Nothing in the match tests covers the last game week of the season: the spring tournament final (3月4週, 春の選抜 決勝) and what happens after it. We need a test showing that playing that final gives a proper result (全国制覇 or 準優勝). Returning home should then roll over into 4月1週 of 就任2年目, with the schedule and the tournament win count both reset. Year rollover is easy to break and hard to reach by hand.

The test helper that sets up a game week always puts the saved team at schedule index 12, the first game week (7月1週), and leaves the tournament win count at whatever the tutorial left. It then saves the team and returns a shell that stops at no chances or pinches. To reach the spring final, I need the same setup at another index and with the wins a final needs. So I give the helper an optional schedule index, defaulting to 12, and an optional win count, defaulting to 0. Main._team.GameWin gets set next to ScheduleIndex before saving. This keeps the existing callers as they are, apart from now explicitly zeroing GameWin, instead of copying the setup into a second helper.

The new test uses index 47 with 6 wins. I expect that to be the 3月4週 final of 春の選抜; the date text assertion confirms this, and I'll check it against the schedule data. I can't predict who wins, so the result check accepts either 全国制覇！！ or 準優勝！ and prints the screen if neither appears. The game-set panel may animate in, so I wait a few seconds before reading it.

The part that matters is tapping Home after the game. The home screen should show 4月1週 and 就任2年目. The team's ScheduleIndex and GameWin should both be back to 0, so next season starts clean and keeps no wins from the old one.